The property getters in this table class wrap every field read in an explicit cast, for example casting the FieldGetG result to System.Guid and the FieldGetC result to string. These casts are redundant noise in code that is meant to be read and maintained. Please make the getters return the typed field values directly.

Right now TradeItemGroupSelectionId and TradeItemId return (System.Guid)FieldGetG(...), and Levcod returns (string)FieldGetC(...). The getters can only drop those casts if the helpers are already declared to return Guid and string respectively. Since no other file is changing, I still need to look at the helper signatures and confirm that. If FieldGetG or FieldGetC actually returns object, removing the cast will not compile, and then the helpers would have to change instead of this file. The setters call FieldPut and I am not touching them.

If the helper return types already match, the generated IL and the runtime behaviour should be the same as now, null or missing values included. So this is cleanup and not a behaviour change. The same casts probably appear in other generated table classes, and I may want to tidy those too for consistency. A compile is the real check. A light test that reads each property back after setting it through FieldPut would show that the values still come through unchanged.